The main menu's LAN / online button still opens a bare placeholder screen with no room list. It offers no way to create a room or join one by ID or typed address. Players need a working lobby to start a networked game.

In this file, LANPanelCtrl is a bare ScreenCtrl stub whose display(bool online) only calls setVisible(). The comment above it says each such stub goes once its real file builds. The real LANPanelCtrl is now coming into the build, backed by the new lobby half of NetworkingManager: room list events, createRoom/joinRoom by ID or by host and port, getPorts/getAddresses, and parseAddress. So the stub has to go, or the class will be defined twice. I also trim the comment so it names only WorkshopCtrl and EditorCtrl. After joining or creating a room the panel probably needs to hand over to the chat screen. ChatCtrl is still a stub here, so I give it display(RoomData room), which for now just shows the screen.

The real panel should keep the display(bool online) signature the menu calls, and that still needs checking. A test should cover parseAddress. It should use defaultPort when the address has no port, keep an explicit port, trim whitespace, and throw UriFormatException on malformed input.